The command classes in the update manager's bundle-manager and controller code are hard to read. Nearly every conditional first stores its test in a throwaway boolean named flag, flag2 or flag3, and some then branch on the negation of a negated value. Readers have to work through these double negatives to see what a guard checks. The goal is for each condition to read directly as the check it makes, while keeping exactly the same behaviour: the same argument-null exceptions, the same workspace visibility switching, and the same release on frame close.

In the BundleCommand constructor and its handlers, each test goes into a local such as flag or flag2 before the if. One of these is inverted. OnFrameClosed computes whether editorFrame is null and then branches on its negation. The workspace handler stores the whole compound test for "WorkspaceAdministration" with IsAnyHidden, and for "WorkspaceProgramming" with IsAnyVisible, in locals that are used only once. The same pattern runs through the sibling commands: AddCheckedControllersToUpdateManagerCommand, AddSelectedControllerCommand, RemoveSelectedTargetCommand, SetUserCredentialsCommand, and the command whose OnExecute checks IsValidParameter.

My plan is to inline each expression into its if. Where there is a double negation, I rewrite it as the positive check: editorFrame != null, controller != null, and IsValidParameter(parameters) with no negation. I keep the if/else shape as it is and do not merge the two workspace branches or restructure them. The administration test must still take precedence over the programming test. I also keep `&&` in every inlined compound, so short-circuiting still guards the calls to IsAnyHidden, IsAnyVisible and CanRemoveTargets exactly as before. Each expression is evaluated once in both forms, so no side effect moves. I also keep the explanatory comments where they are.

Since behaviour should not change, tests should pin it down. A null componentFramework or container should throw ArgumentNullException naming that parameter. A null sender in OnFrameClosed should release nothing. Loading the administration workspace with a hidden editor should show the editors. Loading the programming workspace with a visible editor should hide them. Any other workspace should do nothing.